In the method that builds a framed request message, the local holding the parsed standard message is named `stmex`. The name says nothing about what it holds, and it sits beside `stm`, which makes the code easy to misread. It needs a descriptive name so readers can tell the two apart.

The method frames `stm` using `AddFraming`. It then builds a fresh `StandardMessageData` called `stmex` and fills it with `ParseStandardMessage` from the unframed `raw_treq`. Next it hands that object to a `POSRequestCodec` to decode, and sets `stm.ObjectMessage` from the result. The problem is only the name. `stmex` looks like a variant of `stm`, so a reader may think the framed message is the one being decoded. The comments say it is the parsed, unframed bytes.

I'll rename it `parsedData`, which says plainly that it holds what `ParseStandardMessage` produced. This is a local rename with two other uses, the parse call and `enc.Decode`, so behaviour does not change. No logic change is needed, and the comments about unframed bytes and re-decoding stay as they are. I don't need a new test, but the existing tests for this builder should still pass, with `ObjectMessage` decoded exactly as before.